When a scene ends up holding a second AchievementHandler or SteamAchievements, stat counting and achievement unlocks should keep working. The extra copies should be removed and the original handlers should go on counting. A regression test should pin this down so duplicate handlers cannot quietly break or double-count achievements.

The test in DayTests already checks that incrementing statName_CatPets 30 times through AchievementHandler.IncrementStat leaves catPets at 30 in the Galaxy stats and unlocks "felinePriorities". It does not yet cover a scene that picks up a second AchievementHandler or SteamAchievements, for example when a scene that carries its own handler loads again. That case is probably where counts go wrong: either each copy registers and stats get counted twice, or the newer copy takes over and the old state is lost. Whether the handlers already guard against duplicates as singletons still needs a look.

I want the test to add a fresh GameObject carrying each component just before the cat-pet loop. Then it runs Engine.Run(0.1f) so Awake/Start and any self-destruction take effect. The existing assertion on exactly 30 is the key pin, because it fails on double counting and also on lost counts. The unlock check confirms the surviving handler still reports to the platform. If the handlers lack duplicate handling, it goes in their Awake as well.